Today the COB-ID validation rule for the PDO settings page sits as a private method in the view's code-behind. Nothing else can reuse it, and it cannot be tested without the UI. The rule should sit where other code and tests can reach it, and its behaviour should stay exactly as it is now.

Right now the view's text-box handler parses the text as bare hex with ushort.TryParse. It then calls a private IsValidCOBId in the view. If the parse fails or the check rejects the value, it puts CurrentPDO.COB_ID back into the box as uppercase hex and shows an error. The check accepts 0x181 through 0x57F inclusive and rejects 0x200, 0x280, 0x300, 0x380, 0x400, 0x480 and 0x500. I'm moving it unchanged into PDOSettingsViewModel as a public static method. The rule depends on nothing in the instance, and the view model already owns the COB_ID setter. The view then calls PDOSettingsViewModel.IsValidCOBId, and the private copy goes away so there is only one definition. The view model needs `using System` for UInt16. The error text in the view lists the same bounds and exclusions, so the two must stay in agreement.

A test should check the edges. 0x180 and 0x580 are rejected. 0x181 and 0x57F are accepted. Each listed multiple of 0x80 is rejected, and its neighbours, such as 0x1FF and 0x201, are accepted. Parsing stays in the view, so it is not part of this test. Whether the COB_ID setter should also enforce this check still needs a look. For now I leave that setter as it is.